Finishing a level does not unlock levels correctly. The unlock code checks an edition value that does not match how the rest of the game now names its editions. In the full edition it unlocks the index after the finished level instead of the level's own index. Unlocking should follow the demo and full editions consistently.

Right now `LevelFinished` returns early only when `level == 1`. It then picks its branch by comparing against `GameType.CURRENT_GAME_VERSIONS.classic_game`. The menu code compares `currentGameVersion` against `GameType.GameVersion.demo`, so that old name is probably stale. I switch the test to `GameType.GameVersion.demo` and keep the run logic under it: 4 indices on easy, 3 on medium and 2 on hard, ending at `level - 1`. The comment should say "demo" rather than "classic mode". The other branch covers the full edition. It writes `easyLevels[level]`, `mediumLevels[level]` and `hardLevels[level]`. Levels are 1-based and the demo branch treats `level - 1` as the level's own index, so this is off by one. It opens the wrong slot, and for the highest level it probably writes past the end of the array.

The fix is to index with `level - 1` in all three difficulties. I also widen the guard to `level <= 1` so that zero or negative input returns instead of producing a negative index. Other uses of the old edition name still need a look. A test should finish level 8 on easy in the demo and check indices 4 to 7. It should also check that finishing level N in the full edition sets exactly index N-1, and that levels 1 and 0 change nothing.